The point and vector types expose their coordinates under unclear, meaningless member names, so the SLA correction filter and many other callers are hard to read and easy to get wrong. Coordinates should be read through plain axis names (X, Y, Z) everywhere. Behaviour should not change.

In SlaCorrectionFilter, each point in an item's PointList gets an offset. The X offset comes from GeometryUtil.Interpolate over correctionX at the point's first coordinate. The Y offset comes from correctionY at its second coordinate. The helper that builds the correction table then sorts the result ascending by that first coordinate. Both members go by unreadable names, so the only check that the axes are not swapped is the comment above the loop. I could rename locals or add more comments. But the names come from Point2D itself, and NestingTask, PlatformChartView, SupportGenerator3 and Bendable all read them too. So I am renaming at the type, which fixes every caller at once. DoublePoint and Vector3, including Z, need the same treatment.

This is a pure rename. Interpolation inputs, the Point2D addition and the sort key should stay exactly as they are. The Point2D definition and any comments that still quote the old names probably need a look. A test should pin down two things. First, a point at a known (x, y) gets the correctionX value interpolated at x and the correctionY value interpolated at y. Second, the returned table is ordered by X whatever order its input arrived in.